The line-mode configuration test only checks the detected angle and the tracker mode. It never checks that the profile preview shows the chosen band in its colour. The preview could draw the wrong colour, or nothing at all, and the test would still pass. The test should catch that.

The test opens the LineConfigurator, profiles the point (265, 262) through the Profile helper, and waits for detectionsLabel to show a degree sign. It then clicks OK and asserts that the angle lies between -31 and -28 and that a Tracker loaded with the configuration is in TrackerMode.Line. Nothing looks at profilePicture, so a broken profile rendering goes unnoticed.

I'll sample one pixel from the profile image while the dialog is still alive, right after profiling and inside the UI callback. I store it in a local initialised to Color.Empty, so a missing sample fails the assertion instead of passing silently. I'm assuming the PictureBox image is a Bitmap, and that the point (90, 35) falls inside the drawn band. That point is probably tied to the preview's layout, which still needs a look. The check stays loose: blue above 150 and red below 100. That tolerates anti-aliasing and slight shade differences and still tells a blue band from an empty or wrong one. The failure message includes the actual colour so a mismatch is easy to read.